The "ANSI Flange to Cylinder Nozzle" entry should appear in the fastener location list, in alphabetical order, and open its torque guidance when tapped. Today it never appears. It also must not show up twice after Check For Updates reloads the data. Without it, users cannot reach the torque recommendation for that flange.

Today the BoltApplications getter caches the rows from Database.GetBoltApplications() but returns a new sorted copy on every call. Load builds the fake customApplication (BoltUseId 999999) and walks TorqueData.BoltApplications to Insert it before the first description that compares greater or equal. Each access in that loop gets a fresh copy, so the insert lands in a throwaway list and the cache never gains the entry. The existing comments even say so. One option is to keep returning copies and add the entry inside the getter, but that mixes the fake row into data loading. I would rather sort once when the cache is filled and return the cached list itself. Then Load's sorted insert persists.

That opens a new risk. If Load runs again, for example after Check For Updates, it would insert into a list that already holds the entry. So Load first sets boltApplications to null, which forces a fresh read and a single insert. The trade-off is that callers now share the cached list, so any caller that changes it changes the cache, and callers probably need a look. A test should check that the row appears exactly once on the location screen both before and after Check For Updates, and that tapping it opens the ER-127 guidance.